After the device control screen goes to the background and comes back, it sometimes stops reacting to live device status and setting updates. This depends on whether a status had reached the page earlier. Whenever the screen returns, it should reliably receive updates again, because otherwise users see stale readings.

OnPause always calls DismissEvent, which drops the handlers for the HVAC setting and status events. OnResume reloads the device record and then calls SetEvent only when `flag` is false. The comment ties `flag` being false to a status having reached the page, so it stands in for "the screen was shown before." That is an indirect signal. If the screen pauses before any status arrives, or `flag` changes for some other reason, OnResume skips SetEvent. The screen then stays unsubscribed until it is recreated.

I want the resubscribe decision to rest on exactly what OnPause did. I'll set a dedicated boolean right after DismissEvent, check it in OnResume, call SetEvent, and clear it. On the first resume after OnCreate the boolean is false, so nothing subscribes there. Whatever OnCreate already does to subscribe stays untouched, and that probably avoids double subscription. I'll leave `flag` alone for its other uses. A test should pause the screen before any status arrives, resume it, and confirm that updates still arrive and that each one is handled only once.